Several small defects in the UI node class misbehave in ordinary use. Setting `is3d` to false still turns 3D on. Setting the rotation angle on a node with no parent throws. `GetSnapshot` ignores the render texture the caller passes and always makes a new one. Setting `renderQueue` on a node without a material throws before the value reaches its children. Style strings with decimals (color, saturation, opacity, scale, pixel size correction) parse wrongly or fail on machines whose locale uses a comma as the decimal separator. Each should behave as its API implies, whatever the system locale.

Right now the `is3d` setter assigns `_is3d = true` whatever value it gets. Any caller that tries to switch a node back to 2D silently gets 3D. The fix is simply to store `value`. I don't see a reason the setter should be one-way, and the getter reading `_is3d` suggests it was meant as a plain backing field.

The rotation setter computes `worldRotateMatrix` as `parentNode.worldRotateMatrix * rotationMatrix`. On a root node, or one not yet attached, `parentNode` is null and this throws a NullReferenceException. That happens after `rotationMatrix` and `_rotationAngle` are already set but before `localX`, `localY` and the transform are updated, so the node is left half updated. With no parent, the world rotation is just the node's own rotation. So I'll fall back to `rotationMatrix` when `parentNode` is null. Later, when the node is attached to a parent, something probably has to recompute its world matrix. That path still needs a look to confirm it happens.

`GetSnapshot` takes a `targetTexture` parameter and then overwrites it with a new `RenderTexture` sized from `v2Size`. A caller who hands in their own texture, perhaps to reuse it or to pick a format or size, has that texture ignored, and a fresh texture is allocated on every call. I'll create one only when the argument is null. This does mean a supplied texture of a different size than `v2Size` is used as is. That is the caller's choice, but the code below it that sets up the camera should be checked for any assumption that the texture matches `v2Size`.

The `renderQueue` setter writes `this.material.renderQueue` and then walks `firstChild` siblings to push the value down. Container nodes without a material throw at the first line, so their children never get the value. A null guard on the material's own write keeps the propagation loop running. I'm not changing the getter, which still needs a look to see how it behaves with no material.

The style parser uses `float.Parse(string)` for color components, saturation, opacity, scale and the pixel size correction values. That overload uses the current thread culture. Under a culture like German or French, "0.5" is read wrongly or throws. For color, the throw lands in the surrounding catch, so the style is silently lost. Style strings are authored data with a fixed format, not user-facing input, so `CultureInfo.InvariantCulture` is right for them. I'd rather pass it at each call site than change the thread culture globally, which would affect unrelated code in the app. `zIndex` uses `int.Parse` and I'm leaving it alone here. Any other float parsing of style values elsewhere in the file should be checked the same way.

Tests should check a few things. Setting `is3d` false after true reads back false. Setting `rotationAngle` on a parentless node doesn't throw and gives `localX`/`localY` that match the rotation alone. `GetSnapshot` returns the same texture instance it was given, and a new one when given null. Setting `renderQueue` on a material-less parent reaches its children. Under a comma-decimal culture such as de-DE, the style strings for opacity "0.5", scale "1.5,2", a four-part pixel size correction, and a rgba color parse to the same values they give under the invariant culture.